The shared interfaces library depends on a client-side namespace (norlania.ndt.ralvivik.client). Anything that only needs the contracts has to pull in that client code as well. Several shared contracts are also split across files that partly restate each other. For example, the spherical ray deflector setter is declared in one place with no members while its members live elsewhere.

I want the library to build without the client reference. The station and parameter identifiers, the deflector and synth contracts, the frequency-state setter and the temperature sensor descriptor should all sit together in one place, with unchanged names and numeric values. I also need a way for a camera to report its supported resolutions.

Right now this file imports norlania.ndt.ralvivik.client alongside the norlania.lib math and geometry namespaces. The station identifier enum and the CBUS parameter and activity enums are probably reached through that import, which makes the interfaces layer depend on a client layer. The spherical deflector setter is declared here with an empty body, deriving from IRayDeflectorSetter. Its real members (SetAX, SetMirror, the correction tables, the Fourier setters, SetNPulses, SetAngleThermoCorr, Close) sit in a separate file. IRayDeflectorSetter, IDeflectionParameters, IFSynthStationDescription, IFreqStateSetter and TSensorDescr are likewise spread across other files, some inside #region blocks.

I will drop the client import and define CBUS_ID, Activity and CBUSParams directly in melvania.lib.Interfaces. I will fill the spherical setter's body here and move the other scattered contracts into this file, leaving their old regions empty. I could keep the import and just reference the client assembly, but that keeps the dependency pointing the wrong way. Splitting every type into its own new file would also work, but it spreads the contracts further when the aim is to collect them.

I will append the moved types as separate namespace blocks at the end of the file. That keeps the existing layout untouched and makes the moved material easy to find.

Exactness matters more than tidiness because these identifiers are very likely stored or sent over the bus. CBUS_ID is deliberately sparse: several values are unassigned, so casting an arbitrary int yields an unnamed value. Every explicit value has to be copied exactly. That includes the extended identifiers written as 256 plus an offset, which start at BX41T0 and no longer fit in a byte, and Invalid at Int32.MaxValue as a sentinel. CBUSParams has implicit ordinals, so I must keep its member order, or every value after a reordering shifts. The setter contracts carry unit conventions I must keep verbatim in the doc comments:
- The first three SetMirror values are in counts and mp is in radians.
- The Fourier tables are in degrees, not virtual counts.
- SetNPulses takes pan first and mirror second, the reverse of the correction-table order.
- The correction-table length is passed apart from the array.

I am also adding a small camera capabilities interface exposing a list of Size resolutions. It relies on System.Drawing and System.Collections.Generic being in scope. RotateFlipType is already used in this file, so the drawing import is probably present, but I should confirm the generic collections one.

Other things need checking too. Callers that named these enums through the client namespace will need the interfaces namespace instead, so every project that used the old location needs a look. TSensorDescr still references melvania.sc.ScanLib.TSensor by its full name, so that dependency remains and I should confirm it resolves from this project. I also have to make sure no second declaration of any moved type survives anywhere, or the build will report duplicates.

A test should pin down that the library compiles without the client reference. It should also check, by reflection, that every CBUS_ID name maps to its expected integer, including the extended range and Invalid, and that the CBUSParams ordinals match their previous order. Finally, it should round-trip a TSensorDescr through XML serialization to confirm the parameterless constructor still lets it deserialize.